When a speed-hack detector is set not to dispose itself, it is unclear whether it truly stops after reporting a cheat, and whether toggling its enabled state afterwards silently restarts it. The wanted outcome is that it stops after its first detection and stays stopped through later disable/enable cycles, so the cheat callback fires exactly once.

The detector has an autoDispose setting and an internal isDetecting flag. Disabling and then enabling the component pauses and resumes detection. When autoDispose is off, the component should survive a detection but stop detecting. The risk is in the resume-on-enable path: if it only looks at whether the detector was ever started, a later re-enable would restart detection and fire the callback a second time. I need to check that path and make sure a stop caused by detection is kept separate from a pause caused by disabling.

I'll pin this down with a test rather than rely on reading the code. The test places a SpeedHackDetector with CheckInterval 0.1, AllowedCheatCount 0 and autoDispose false. It toggles enabled once while the detector is running and checks that isDetecting is still true. It then sets time speed to 8 and plays 0.5 seconds. It expects exactly one detection, the object still alive, and isDetecting false. Finally it toggles enabled again, plays 0.3 seconds, and expects the count to stay at 1 with isDetecting still false.